When a document is saved, a transaction or recurrence whose category, subcategory, note, payee, spender, tags or similar text field is empty gets the previous record's value instead. After reloading, records show data they never had. Empty fields should be saved empty. Separately, the sample document should open from the plain sample file name rather than a path built under the user's documents folder.

The save routine keeps one set of scratch strings (catVS, subSCatVS, noteVS, payeeVS, spenderVS, strforboolVS, tag1VS, tag2VS, tag3VS) for all records. Each is assigned only when the matching property is not null, and then written. Nothing resets them between records, so a null field writes whatever the previous transaction or recurrence left behind. This happens in the loop over non-recurring transactions (RTransNo == 0) and in the Recurrences loop. I'll reset all nine to "" at the top of each iteration in both loops. That keeps the existing "assign if not null" lines intact and matches the same fix in the other writer, so the two save paths stay alike. I could coalesce each write instead, but that touches many more lines.

Separately, when not in portable mode, documentFileName becomes sampleFileName alone, without the Personal-folder prefix. Whether sampleFileName resolves correctly on its own still needs a look. A test should save a record that has a category followed by one with a null category, for both transactions and recurrences, then reload and check that the second record comes back empty.